Several test classes each carry their own copy of the code that drives ファイル > 新規作成 through frm新規物件, and ScreenTests also keeps private code for answering frm物件管理 and for 名前をつけて保存. StartTests and OutputTests even type the same dialog steps inline. The copies have drifted: different defaults, a different way of picking the sample, a different way of pressing the button. Every test should make a new plan, and save it under a name, the same way a user does, from a single shared place.

ScreenTests has three private shared helpers. 新規作成 answers frm新規物件 by setting lst物件区分, lstサンプル and txt物件名, then pressing OK. 物件管理 answers frm物件管理 with a name and a number, then presses the chosen button through BeginInvoke, and closes the dialog with btn終了 if asked. 名前をつけて保存 puts these together with the menu item. UserFoundTests and CalcTests each keep their own 新規作成 with a different signature. The CalcTests one even loops over 区分 until it finds the sample. StartTests and OutputTests write out the same Answer lambdas inline. So the same user action is spelled five ways, and a fix to one copy does not reach the others.

I'll move all three helpers into the UI module as public Subs. Module members resolve without qualification, so ScreenTests' 開く can keep calling 物件管理 unchanged. ScreenTests' own copies then have to go, and I'll reword its class summary to say the helpers now come from UI. I'll keep ScreenTests' signature, name first with optional sample and 区分, because it is the most general. The other callers need care. UserFoundTests passes "新しい計画" plus its sample explicitly, and 区分 2 in its first call. CalcTests and OutputTests rely on the default sample and 区分 0. For CalcTests that replaces the search over 区分, and for OutputTests it replaces SelectedIndex 0 with the sample picked by name. In StartTests, btn新規保存 will now be pressed through BeginInvoke rather than directly.

UserFoundTests has a local lambda named 名前をつけて保存 that will shadow the module Sub inside that test. That is harmless, but worth knowing. To check the move, every test that makes a plan should still open G_frm計画概要 with the right sample, and StartTests should still read back 区分変更テスト as P_物件名 after the save.